The crosshair script uses vague or misspelled local names in its hit handling and grenade-throwing code. The dropped weapon is held in a variable called `obj`, the spawned grenade in one called `obje`, and the throw origin in one called `startThrouh` (its comment reads "start throu position"). Readers have to trace each value to learn what it holds, and the spellings make searching harder. Sibling scripts for the HE grenade and the Molotov are getting the same cleanup. The locals here should have descriptive, correctly spelled names. Game behaviour must stay exactly as it is.

Two hit-handling branches in this class look up a bone path on the target, one ending at "Xg.Ngon Tay P" and the other at "Xg.Ngon Tay T". If that bone has a child, the code takes the first child into a local named `obj`. It adds a Rigidbody if none exists, detaches the child by setting its parent to null, and assigns it to `DestroyTimer.gun`. In the first branch the assignment is guarded by a null check on `DestroyTimer`. In the second it is not, and the order differs: the parent is cleared before the timer is set. The grenade coroutine waits 0.4 seconds, then builds a start position named `startThrouh` from the player's position with fixed offsets. It computes a launch velocity toward the ray hit point and instantiates one of `heGren`, `flashbang` or `motolov` into a local called `obje`, chosen by `UserProfile.currentSpecialWeapon`. It then makes sure that object has a Rigidbody and sets its velocity.

Nothing is functionally broken. The problem is legibility. `obj` and `obje` say nothing about what they hold, while the field `obj` feeds is literally named `gun`. `startThrouh` is a typo of "throw", and the comment above it repeats the misspelling. The HE grenade and Molotov scripts are being cleaned up the same way. They move to `gun`, `hand`, `target` and `waypoints`, so this file should use the same vocabulary and the code reads consistently across scripts.

My approach is a purely local rename. `obj` becomes `gun` in both hand branches, matching `DestroyTimer.gun` and the name the sibling scripts now use. `obje` becomes `grenade`, because it covers all three thrown types: HE, flashbang and Molotov. `startThrouh` becomes `startThrow`, and the comment is corrected to read "start throw position". I considered going further by pulling the duplicated drop-the-gun logic into a helper. That would mean deciding whether the unguarded `DestroyTimer` access in the second branch should gain a null check, which is a behaviour question, not a naming one. I'm leaving the structure alone so this stays a safe, reviewable rename. The `motolov` field name is also misspelled, but it is a serialized field. Renaming it would probably break inspector assignments, so I'm not touching it here.

For edge cases, the new names must not shadow anything already in scope. The hand branches already have `target` and `gunOnHand` in scope, and a local `gun` is new in that block. I should confirm no field named `gun` exists on this class that the block relies on. In the coroutine, `target` is already used as the screen-point parameter, which is another reason not to call the grenade `target`. `grenade` should be free, but it needs a quick check against class members. The odd `startThrow.z -= -0.5f`, effectively adding 0.5, stays exactly as written. So do the offsets, the `Mathf.Sqrt` velocity formula and the decrement of `PlayerInfo.heInGame`.

No other files need changes for this class, since every renamed identifier is a method-local variable. The companion edits in the HE grenade and Molotov scripts are independent renames of their own locals. The one place worth double-checking there is the Molotov script, where the `gameObj` alias of `hit.gameObject` is dropped in favour of `hit.transform`.

Testing should confirm behaviour is unchanged. The script must compile. Shooting an enemy in each of the two hand branches should still drop the held weapon with physics and leave it referenced by `DestroyTimer.gun`. Throwing each special weapon type should still spawn the right prefab at the same offset with the same velocity and decrement the grenade count. A quick play session covering both kill paths and all three grenade types pins this down.